When several dialogues run one after another, the second goes wrong. Its lines can be credited to speakers from the earlier dialogue, so the wrong character is found, for example after a jump to a pointer. The dialogue-trigger event and its log line should always name this component's own dialogue holder's parent and the new dialogue's id, whatever the caller passes in.

In `RunDialogue`, the `Dialogue` branch appends every sentence's `Speaker` to `Speakers` and never empties the list first. Each later dialogue therefore sits behind the previous one's speakers, and any lookup by sentence index reads stale entries. That is how a jump to "thanks" after a line spoken by the player can resolve to the player and not the elder. I will clear `Speakers` just before the loop that fills it. Resetting it at dialogue end would also work, but then a jump or an interrupted run could skip the reset. Clearing at the point of filling covers every path into the branch.

Both the `Dialogue` and `Respond` branches use a bare `dialogueHolder` for the print and for `OnDialogueTrigger`. Probably a parameter or local with that name shadows the field, so the caller's object decides what the event reports. I will qualify both uses as `this.dialogueHolder` so the event always reports the component's own holder. The tests no longer pass a character to `RunDialogue`, and the signature still needs a look. Tests should pin down three things: a second dialogue fires "Elder/second", the speaker found after a jump is the elder, and a `Respond` run with no extra argument still shows its text.